Timetable generation never finishes when both groups of a parallel (split) set are taught by the same teacher, or when a lesson runs out of free candidate slots. The split step keeps trying to pair lessons that can never share a slot, and slot picking keeps retrying an empty selection. Generation should always end. A lesson that cannot be split or placed should keep its remaining hours instead of being retried for ever, and the run should still end with every hour placed. Rooms for the second group's lesson should also be searched for that lesson, not the first group's.

In this splitting code, `UtkozoGeneralasKetCsoportra` builds pairs of first-group and second-group lessons inside a `while (true)` loop. Its only exit is the check that no entry in `uelem` has a null `Item2`. If no second-group lesson can ever partner some first-group lesson, for example because one teacher teaches both groups, that check never passes and the method spins for ever. The caller's loop has the same problem one level up: it only ends when every split-eligible lesson reaches zero hours, so a lesson with no pair, or with a group count other than two, keeps its hours and the loop never ends. Slot selection has a third trap. When `hely` is empty, `random.Next(0)` gives 0, `ElementAt(0)` throws, and the catch does `continue`, which retries with the same empty set.

I want each of these loops to have an exit. In the pairing method I bound the rounds with `loop >= lastelem.Count`, so each second-group lesson gets a round in which it is tried first. Rounds after the first start again from fresh copies built from `relem`, so a partial pairing from an earlier round cannot leave a second-group lesson paired twice. Inside a round I stop as soon as every first-group lesson has a partner, and I return only complete pairs. A half-filled entry would otherwise be handed on with a null partner. An empty result becomes the caller's signal that the lesson cannot be split. The caller records it, along with lessons that do not have exactly two groups, and leaves those out when it rebuilds `tanoras`. I choose this over bailing out at some arbitrary iteration count because the bound has a meaning: every candidate has had its turn.

In the slot-selection catches I change `continue` to `break`. The lesson then keeps the hours it has left rather than retrying an unchanged empty candidate list. I also initialise `tlist` to an empty list instead of null. With a group count other than two it is then simply empty where it is used later, rather than null, which probably would have thrown.

While in the two-group placement, I notice the room search for the other group's lesson passes `tanora` rather than `csoport2tanora`. The room is therefore chosen for the wrong lesson, so I pass the partner's lesson. Similar parallel-group loops elsewhere have the same mistake, and also include the picked group itself. Those need the same fix, and the double-period counter there should count down each lesson's own hours.

A test should build the sample school with both English groups of the parallel set given to one teacher. It should run the generator with a time limit and assert four things: the run ends, `Kesz` is set, the number of placed hours equals the total `Oraszam`, and no teacher appears twice in the same day and hour.